When the scene is played a second time in one session, the wait before the bipartida step goes wrong. The elapsed-time check is measured from the first run's timestamp instead of starting fresh. Each run of the scene should time that wait from its own start.

In AnimateScene, timerBipartida marks when the wait begins, and a value of zero means "not started yet." The only place that sets it is the branch that stamps Time.time when the value is still zero. The existing comment says the field is static, so it lives across scene loads. On a later run it is already non-zero, the wait never restarts, and the elapsed-time comparison uses a stale start time.

Start already clears the other per-run state, such as animateCripta, animateBotsMarquee, nextText and the notReset flags. So the simplest consistent fix is to set timerBipartida to 0 there too. That keeps the zero sentinel and the lazy stamping as they are. I'm leaving the field static rather than making it an instance field, because other code may read it and that still needs a look. The comment at the check should then say that Start clears the value for each run. A test should load this scene twice in one session and check that the second run waits the full interval before moving on.